Many of our error-logging catch blocks build their trace message with `ex.Message.ToString()`, even though `Message` is already a string. This is a redundant call that clutters the code and gets flagged by analyzers. Please clean it up across the views, including the cashier web view's messaging-center handlers, with no change to what gets logged.

In this view, the constructor subscribes to several MessagingCenter messages: LoadValuesAfterLogin, SetCahierViewCashierPage and SetCahierViewProfilePage. Each handler wraps its work in a try/catch. Each catch passes a fixed prefix plus `ex.Message.ToString()` to `UtilityClasses.ModCommon.TraceLog`. `Exception.Message` is already typed as string, so the `ToString()` adds nothing. Because the value is used in concatenation, dropping the call keeps the output text the same, so nothing a reader of the trace log sees changes.

I'll only remove the `.ToString()` and leave the prefixes, the handlers and the subscriptions untouched. I considered switching to interpolation or logging the whole exception, but that would change the log format. It belongs in a separate decision. The same pattern repeats in other views, such as CloseGameTableView, the lobby command handlers, the profile and menu pages, and ProfileWebView, so I'll apply the same edit there for consistency. Where `ex.StackTrace` is already appended, it stays. There's no behavioural change to test. Building cleanly and spot-checking one logged error message is enough.